Loading an inspection plan (Загрузка плана проверок) lacks coverage for two situations that occur in real plan files. The same SRO member can be named on two rows, and a cell can hold a day that does not exist in that month, such as 29 February in 2027. Parsing such a file must create exactly one inspection for the member, dated 1 January of the plan year. Each row must get its own parse status, and the bad date must not break the run. This needs an end-to-end check so the behaviour cannot quietly regress.

The load flow runs through InspectionPlanLoadEntryManager. SaveInspectionPlanLoadEntryLists stores the raw rows. Each row has an INN, a form name, an SRO id, a year, an initial NotParsed status, and a DateString whose @-separated fields probably stand for months. LoadInspectionPlanLoadEntryByFilter reads the rows back, and ParseInspectionEntries turns them into T_SROMemberFormInspection records while writing a status back onto each row. Two things are untested. One is a member repeated across rows. The other is a date like "29-3" in the February field of a non-leap year. Either could create a second inspection or throw partway through the batch.

I want a test that goes through the real manager path, because the interaction between rows is what matters here. The database only needs the minimum fixture. I insert an SRO member with a generated ten-digit INN taken from the clock ticks so reruns don't collide. I also insert one oversight committee group for SRO 15, which the parser probably needs. Both go in with plain INSERT statements through ExecuteCommand rather than through other managers, which keeps the test independent of unrelated business rules. I log in as admin and use that context for both the data context and the manager.

The file gets two rows for the same INN, both for 2027. The first is "К@29-3@@@@@@@@@@", which puts a marker in the first field and the impossible February date in the second. The second is "@@@@10-12@@@@@@@". After saving, I reload the rows filtered by year 2027 and keep only this INN. I detach the rows so the parser works on free entities, as it would after a client round trip, and then call ParseInspectionEntries.

The assertions are that there is a single inspection for this INN, via Assert.Single, and that its DatePlanned is 1 January 2027. I also check the stored InspectionParseStatusId values in row order by Id, expecting 2 for the first row and 9 for the second. I still need to look up which EInspectionPlanLoadStatus members those numbers correspond to, to be sure they match the intended outcome and not just whatever the code does today. Ordering by Id relies on insertion order matching file order. Nothing else has to change for the test.